In the startup code that creates the PLC objects, the Fenvovan connector taken from the connectors tuple sits in a local called `fenvovanConnector2`. The "2" suggests a second connector exists, but there is only one, so readers stop to look for a first that isn't there. I'd like the local to have a plain name that matches its partner `adsConnector`. Nothing about runtime behaviour should change: the same connector instance should still reach the callback, the message client helper and the status endpoint.

Right now the method unpacks `connectors` into `adsConnector`, `fenvovanConnector2` and `machineAssemblyInfoGetter`. It passes `fenvovanConnector2` to three places: the `DefaultCallback` constructor, `MessageClientHelper`, and `ServiceStatusEndpoint`. The name is the only problem. The trailing "2" hints at a second or alternate connector, and nothing in this method backs that up. It breaks the pattern set by `adsConnector` two lines earlier and makes the wiring harder to read.

The fix is a plain rename to `fenvovanConnector`, applied to every use in the method. I'm not going to add a comment explaining the suffix or fold the tuple access into each call. Keeping a named local mirrors how `adsConnector` is handled, and it makes clear that one instance is shared by all three consumers. Before renaming I still need to check that no other local or parameter in this scope is already called `fenvovanConnector`. If a class field has that name, the local would shadow it, and I want to be sure the intent stays obvious to the next reader. Since all references are inside this method, nothing outside it should need editing, though a quick search for `fenvovanConnector2` across the project is cheap insurance.

This is a purely behavioural no-op, so the main check is that the project compiles and startup still logs "Creating PLC objects 5." and proceeds as before. If tests exist around this startup path, they should confirm that the callback, the message client helper and the status endpoint all receive the same connector instance from `connectors.Item2`.